Download and config callbacks across the project check EDownLoadResult for success under several different member names: EN_SUCCESS, EN_Success, EN_Result_OK, COMPLETED, EN_DOWNLOADRESULT_SUCESS and EN_DOWNLOAD_RESULT_SUCCESSFUL. Every success check should use the one real success value, so the code builds and loaded configs and assets are actually handled.

In the goods template config, both LoadConfig overloads (the byte[] one and the AssetBundle one) stop early unless the result equals EDownLoadResult.EN_SUCCESS. Other configs and UI managers do the same check with different spellings. The enum most likely defines only one of these names, so the others probably fail to compile, or fall through to the early return. The name I am settling on is EN_DOWNLOAD_SUCESS. It is misspelled, but I am matching the enum instead of renaming it. A rename would touch every caller again and anything else that depends on the enum, so I am leaving that for a separate cleanup.

This change covers the goods template config and the other loaders with the same guard, including the camera config, which takes a UnityEngine.Object. I still need to search for any leftover variants across the project. After the edit, the project should compile, and a good load should fill GoodsTempleteTable_ while a null asset or a failed result still returns early.